The firmware upgrade screen no longer notices when a new firmware version becomes available. The "NewFirmwareAvailable" notification now comes from the firmware service, but this view model still listens for it from the Wi-Fi adapter settings view model, so the message never reaches it. The screen should pick up new-firmware notifications again, wherever they are raised now, and stop listening when the user leaves. The file also carries a couple of `using` directives it no longer needs, which should be cleaned up.

Right now this view model subscribes to "NewFirmwareAvailable" with `WifiAdapterSettingPageViewModel` as the sender type, passing a `CurrentACStateModel.CurrentAcInformation` payload. It unsubscribes with the same pair when navigating away, and adds `UpdateStatus` to the parameters under "FirmwareUpgradeStatus". MessagingCenter matches on the exact sender type given at send time, not on the message name alone. The notification is now probably raised by `Services.FirmwareServices.FirmwareServiceManager`, so the existing subscription never fires and the handler that reads `arg2` sits idle.

The fix is to key both the subscribe and the unsubscribe on the firmware service manager type. The two generic signatures must match exactly. If the unsubscribe kept the old type, the new subscription would never be removed, and the handler would keep firing after the page is gone. I keep the payload type and the handler body as they are. The comment still holds: the handler assumes `selectedAcData` was already set from the navigation parameters. So the subscribe should stay where it is in the navigated-to path rather than move earlier. I also drop the `SmartAC.Services.CloudServices` and `SmartAC.ApplicationConstants` usings, which this file apparently no longer references. That should be confirmed by building.

A test should send "NewFirmwareAvailable" from the firmware service manager with a non-null `CurrentAcInformation` and check that this view model reacts. It should also check that no reaction happens after navigating away. Any other subscribers still listening under the old sender type probably need the same look.